The LogLevel enum members are being renamed to Pascal case: Warning becomes Warn, and DEBUG, INFO and ERROR become Debug, Info and Error. Callers still use the old names, so the build breaks. Every Logger4Net.Write call has to compile again and keep logging at the same severity.

In this view model, the duplicate-cookie branch under includeWebServiceCookieDuplicateCheck logs two messages through Logger4Net.Write with LogLevel.Warning. The enum now names that level Warn, so this file no longer compiles. The same mismatch shows up in many other call sites: Warning becomes Warn, and the all-caps DEBUG, INFO and ERROR become Debug, Info and Error. I could bring the old names back as obsolete aliases on the enum instead. But that would keep two spellings alive, and the point of the rename is to have one naming style, so I am updating the callers.

Here the fix is only to change the two arguments to LogLevel.Warn. The message text and the severity stay the same, and so does the cookie reflection logic after them. The data-layer copy of this check logs the same messages at Debug. I am leaving that mismatch alone because I do not want to change behaviour here. The real check is that the whole solution builds, and that a search for the old member names finds no remaining uses.